The agency's cut of an assistant's fees starts from a hard-coded 25% before the reduction for experience. Operators want to tune that starting percentage without editing code, so balance can be adjusted while keeping the existing 5-points-per-experience-level reduction.

Right now CutPercent returns 25 minus 5 times the assistant's experience level, where XpLevel is 0 below 150 experience, 1 from 150, and 2 from 400. A null staff member counts as level 0. The 25 is a literal, so the base cut cannot be changed without a rebuild. I'll replace it with AssistantCutPercent, which probably reads a configuration value. The experience step of 5 and the null handling stay as they are. I'm not changing the call sites, so everything that shows the cut or charges it picks up the new base automatically.

The doc comment above still says "25% for the apprentice", so it should be reworded to say "configured base". I also need to check that AssistantCutPercent exists and that its default is 25, so current behaviour holds. A small base, for example below 10, lets a level-2 assistant go negative, so clamping at zero is worth considering. Tests should check that the default gives 25, 20 and 15 for levels 0 to 2, that null gives the base, and that a changed setting shifts all three.